Several HUD tests pass without proving the behaviour they are named after. The lab back test only checks that no exception is logged, and the rewards back button is never pressed. The welcome-back test accepts any object whose name starts with "spinToken" and ignores what happens to a token collected just before quitting. The plus-one test calls the float animation directly and never checks that regeneration triggers it. The tests should confirm that the HUD returns after leaving the lab or rewards, that collected spin tokens persist across a restart, and that both plus-one indicators rise when coins regenerate.

The lab test now clicks eLabBackClick and asserts that the log has no "Exception". That misses the failure I care about. A back click that no handler receives raises no exception. A screen that closes without restoring the HUD also raises none. So I press both eLabBackClick and eRewardsBackClick, and I check the log for "has no receiver", since that is how an unhandled click shows up. Then I check the resulting state: cHud.refs.hudLeftPanel and hudRightPanel must be active, and the lab and rewards objects on eHudPanels must both be inactive.

For the welcome-back case, Host.Objects() matched on StartsWith("spinToken"). That is loose enough to match the prefab or some unrelated object, not the dropped token. I match the exact "spinToken(Clone)" name instead and add a wait after eHudDialogOk so the drop has time to happen. I also extend the test to the quit scenario. I collect the token with eObjectCollected, call Game.Restart with a wait, and assert that no token clone is on the table. cMasterPrefs.Instance.SpinTokens must read 1, so the collection was saved and not re-dropped. Folding this into one test, now named D4_S4, keeps the setup shared. The risk is that two behaviours share one test, so a failure needs a second look to tell which part broke.

The plus-one check called ePlusOneUpdate FloatUp itself and asserted y > 100. That exercises the tween and skips the trigger. I set "Coins" to 48 and let regeneration run. After 12 seconds cHud.refs.plusOne should have risen above 0 while plusOneMax is still at exactly 0. After another 10 seconds plusOneMax should be above 0 too. This probably relies on the level-1 regen limit being 50, so the first tick shows the ordinary indicator and the one that reaches the cap shows the max one. Both waits depend on the regen interval, and I need to confirm it fits inside those windows. Otherwise the test will be flaky or always fail.

The other suites are tightened in the same way. Startup tests assert the economy and welcome-back coin state instead of just logs, and table tests now cover level-up and a dialog stacking over the karma dialog. The final check in the plus-one test, the LoadingAnimator rotation being non-zero, stays as it is.